Three bridge methods, CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose, take no parameter, while the Node.js host passes every method exactly one argument. That argument is null when the script passes nothing. Calling any of these three from script therefore fails. They should accept the host's single argument and ignore it, so they can be called like every other method.

Today CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose on print.Print are declared with no parameters. The test driver hides the mismatch: it checks GetParameters().Length and passes an empty array for zero-parameter methods. Edge-js does not do that. It always hands over one value. I'll give each of the three an unused object input parameter rather than special-casing parameterless methods in the host. That way every method has the same shape, and the driver can pass a single argument every time. The driver passes null when no argument is given, instead of turning a missing argument into "". That null case is what a script calling Close() with no arguments actually produces.

The FreshWay test now calls FreshWayOpen1(null) and FreshWayClose(null). The secondary-screen test invokes CloseSecondaryScreen by reflection with a single null. That pins down that each method takes exactly one argument, that FreshWayOpen1 still returns the weight with null, and that the two close methods still return true with null.